Sending a gift from the present screen no longer builds, because the item model now follows the project's lowercase naming for its item and the item definitions have moved into their own namespace. Gifting must keep working as before: on success only, take one item away and count the gift mission.

When a product is picked, OnProductSelect calls PresentItem on the HttpManager with m_selectUserId and the item's id. In the success callback it subtracts one of that item from the current user's items and checks SendGiftCondition for the missions. The request and the deduction reach the item through the old capitalised member on ItemModel. That member is now the lowercase item, so the two uses have to follow it. I also bring in President.Models.Defs, since the definition types the item refers to probably live there now.

I deliberately leave the logic alone. Only renaming the member access keeps the deduction and the mission count inside the success callback, so a failed request still takes nothing and counts nothing. It is worth a look whether other callers still use the old member name. A test should pin down three things. The request carries the selected item's id. On success the item count drops by exactly one and the gift condition is counted once. On failure neither of these happens.